The fly-away textures in the bubble-bird game code are named inconsistently. Blue, sky blue and red each have a field ending in "BirdFlyTex", but the yellow one drops the "Fly" and the gray one is misspelled as "grad". This makes it easy to assume the yellow field holds a standing bird sprite, or to miss the gray field when searching. I want the five names to follow one pattern that matches each colour, wherever the fields are declared, loaded or drawn. The game should behave exactly as it does now.

The class keeps per-colour fly-away state in three parallel groups: a flag such as m_yellowBirdFly, the last hit bird such as m_yellowHitBubbleBird, and a sprite. The sprite group breaks the pattern. m_yellowBirdTex loads "Content/byellowfly", so it really is a fly texture. m_gradBirdFlyTex is a typo for gray and loads "Content/bgrayfly". Both fields are used when content is loaded and in the DrawFlyAway calls. The fix is a plain rename to m_yellowBirdFlyTex and m_grayBirdFlyTex, which brings them in line with m_blueBirdFlyTex, m_skyblueBirdFlyTex and m_redBirdFlyTex.

The fields are protected, so a derived class can use them. Another class does: it assigns the field inside the Draw call and then reads its Width and Height, for both yellow and gray. Those references have to be renamed too, or the build breaks. I will rename every occurrence in the project, not just the ones I know about, and then confirm that nothing still refers to the old names. I am not changing any asset path, rectangle calculation or draw order.

I could also clean up the other class, which reloads the texture every frame inside the draw expression. That is a separate behaviour change, though, and this task is only about naming, so I leave it alone. In the same spirit, the local helperRect in the menu tap handling becomes tapRect, because that name says what the rectangle is. Its size and intersection checks stay the same.

The rename has no runtime effect, so the main check is that the project compiles. After that, a quick play-through of the tutorial should show the yellow and gray birds still flying away with their own sprites after being hit, and the menu buttons and sound toggle should still respond to taps as before. If there are tests that look at fields by name through reflection, they would probably need updating, and I should check for them.